The block that maps internal transfer type codes to JDBC driver type codes is hard to read. Each registration takes three statements: a throwaway `object objN = default(object)` used only as the receiver for reading a static field, a temporary `numN` holding the value, and then the `setTypeDriverCode` call. The nine registrations bury what matters, which is the pairing of each internal code with a JDBC type name. I want the block simpler so a reader can scan the mapping at a glance. Behaviour must stay exactly the same, including the duplicate registration under code 7 and its comment.

Today the try block looks up a public static field on `AppTransferTypesJDBC.typeLib` by name, using `getField` with an interned string such as "NUMERIC", "INTEGER" or "VARCHAR". For each field it declares a local `object` set to `default(object)`, which is just null. It passes that to `getInt` to read the static value into a local `int`. Then it calls `AppTransferTypes.setTypeDriverCode` with an internal code (1 through 8) and that int. The pattern repeats nine times, because internal code 7 is registered twice, once for CHAR and once for VARCHAR. After the last call comes `return`, and a catch for `IllegalAccessException` follows.

There is no bug here, only noise. The `objN` locals exist only to supply a null receiver, which is what a static field read needs. The `numN` locals exist only to carry the value one line down. Neither is used again anywhere in the block. Together they double the length of each registration and hide the list of code-to-type pairs.

I'll pass `null` straight to `getInt` and inline the call into the `setTypeDriverCode` argument. One option is to collapse the whole thing into a loop over a table of (code, name) pairs. That is more compact, but it changes the shape of the method more than a pure tidy-up should. It would also make the duplicate code 7 entry and its explanatory comment sit less naturally. I'm keeping the `fieldN` locals as they are. They still name the lookup, and keeping them limits the rewrite to the two redundant locals per entry.

Order of evaluation has to be preserved. Each `getField` call still runs before its `getInt`, and each `getInt` still runs before its `setTypeDriverCode`. The registrations stay in the same sequence, so the two code 7 registrations still happen CHAR first, then VARCHAR. Whatever `setTypeDriverCode` does with a repeated code therefore sees the same inputs in the same order. I need to leave the comment about the second registration directly above that call. It now sits between the field8 lookup and the inlined call, which still reads correctly. The exceptions raised are unchanged: `getField` and `getInt` are called with the same arguments, so the existing `IllegalAccessException` handler still covers the same failures. Passing a literal `null` instead of a variable holding null makes no difference to `getInt`. I should also check whether `getInt` has overloads where a bare `null` could be ambiguous. It takes a single object parameter here, so it probably resolves the same way, but I'll confirm it compiles cleanly.

Nothing outside this block should need to change for this file. Other files are changing alongside, and I'll look at them separately. This edit doesn't depend on them.

A test should pin down the resulting mapping. After this initialisation runs, the driver codes recorded for internal codes 1 through 8 should match what they were before. Code 1 and code 3 should both map to the NUMERIC constant, 2 to INTEGER, 4 to FLOAT, 5 to DOUBLE, 6 to TIMESTAMP, and 8 to LONGVARCHAR. Code 7 should end up in whatever state `setTypeDriverCode` produces from CHAR followed by VARCHAR. If an existing test already asserts these values, I only need to run it. Otherwise I'll add one that captures the current results before making the edit, so any drift shows up.